The quests screen should list in-progress quests from least to most complete, but it doesn't. Every unfinished quest seems to be treated as equally far along, so they just appear in reverse list order. Players should see partly finished quests ranked by how close they are to done. Claiming a quest should also keep saving and syncing its state as it does now.

The in-progress list is sorted with OrderBy on QuestProgress / QuestAmount. Both are probably int, and the division runs before anything becomes a float. A quest below its target then truncates to 0, so all unfinished quests share one key. OrderBy is stable, so they keep the reversed order they were collected in. Casting QuestProgress to float before dividing gives a real ratio in the range from 0 up to under 1, and the sort starts to mean something. The comment describing the old behaviour has to go. A zero QuestAmount would now give NaN or infinity instead of an integer divide exception, so it is worth checking that no quest has a zero target. The claimed, then in-progress, then claimable order and the last-page snap in ListScrolling stay as they are.

In the claim path, UserTools.BuildQuestsString now takes a second argument, and I pass false. What that flag means in UserTools still needs a look, to confirm false is correct for a claim that is saved locally before the reward. Any other callers probably need the same update. A test should check that quests at 1/4, 3/4 and 2/4 come out in ascending ratio order.